The graphic popup form's closing handler is named Popup_FormClosing, like the text popup's handler. Because of that, tests and readers cannot find each form's handler from the form's own name. The handler should follow the form-name convention. A small redundant local in the WndProc system-command check should also be tidied.

This form's FormClosing handler is called Popup_FormClosing. Per its comment, a user close only hides the form, and closes by the owner or the application go through. The test loops over main.pop and main.popgra and calls "Popup_FormClosing" by name on both. That only works because both forms share that handler name. I want the handler to follow the designer's FormName_EventName pattern, so I'm renaming it to PopGraphic_FormClosing. That probably matches this form's Name. I'm not changing its body.

The designer wiring for FormClosing has to point to the new name. The test should build the method name from popup.Name plus "_FormClosing". Then it checks that an ApplicationExitCall close is not cancelled on each form, without hard-coding one name. This depends on each form's Name matching its handler's prefix, which I still need to confirm for pop. While I'm here, in WndProc I'm dropping the sysCommand local and masking m.WParam.ToInt32() with 0xFFF0 directly. The behaviour is identical: SC_MINIMIZE and SC_MAXIMIZE are still swallowed.